In the product configuration control, tapping the add button can push a line item's quantity past the product's maximum. Only an exact hit on the maximum is blocked today. Any add that would exceed the limit should be refused and show the max-limit alert, and nothing should be sent to the cart.

Right now the add handler blocks only when NewProductConfig.Quantity equals CachedProduct.QuantityMaximumOrDefault. That equality test works only when quantities step up by one, or when the maximum happens to be a multiple of the increment from the current value. If QuantityIncrementOrDefault is larger than one, the quantity can jump straight over the maximum. From then on every later comparison fails, so the user can keep adding with no limit. The same is true if the quantity is already above the maximum for some other reason.

I plan to block whenever the projected quantity, the current quantity plus QuantityIncrementOrDefault, would go past the maximum. I prefer this to changing the test to >= on the current quantity, because it also stops the one step that crosses the limit. Reaching the maximum exactly is still allowed.

A test should cover these cases:
- increment 1, at max minus one: the add succeeds and lands on the max.
- at max: the add is blocked.
- an increment that would overshoot: the add is blocked and the alert appears.
- below the limit: the add is allowed.